Several tool forms, and the query attribute class's RecordSave parameter, spell their edit-mode flag as "Eidt" where "Edit" is meant. The misspelling makes the code harder to search and read, and it invites new code to copy the wrong name. The flag should be spelled correctly everywhere it appears, including the parameter name and its doc comment. How the forms choose between inserting a new row and updating an existing one must not change.

In this form, the private bool w_EidtFlag records whether Save should update an existing record or insert a new one. cmd_Modify_Click sets it to true, the add and cancel handlers clear it, and the save handler passes it to newQueryAttrib.RecordSave, clearing it only when that call succeeds, so a failed save leaves the form in edit mode. The menu form has the same field with the same pattern, and RecordSave takes the value as p_EidtFlag and inserts when it is false. None of this needs to change. Only the spelling is wrong.

I am renaming the field to w_EditFlag in each form and the parameter to p_EditFlag, together with its param doc tag. The field is private, so each form's rename stays within that file. The parameter rename also leaves this form's call working, because it passes the value by position. Named-argument callers would break, so I want a quick search for "Eidt" across the project to catch any other forms or call sites with the same spelling. A full build is the real check here, because a missed reference fails to compile. There is no behaviour to test beyond that. Add, modify, cancel and a failed save should act exactly as they did before the rename.